Rows in this density-test entry stay flagged as empty even after someone types masses into them, so the cleanup that drops empty rows before saving throws away real data. A row should count as empty only while all six of its mass readings are blank.

Right now IsNullEntry starts true in the constructor, and SetNoNull also sets it to true, despite its name. CheckNull has an empty body, so nothing ever clears the flag. The loop that removes rows whose IsNullEntry is true therefore wipes every row, filled or not. The same empty CheckNull appears across the sibling detail entries, and they need the same fix.

I will have CheckNull derive the flag directly from the six nullable masses: mSmplInAir1, mContainer1 and mContainerInWater1, plus their "2" counterparts. The flag is true only when all six are null. A zero is still a typed value, so a row holding a zero counts as filled. Deriving the flag fresh each time also lets it go back to true when a user clears every field. I still need to confirm that CheckNull runs on each mass change, probably through the property-changed path. SetNoNull's behaviour needs a separate look. Tests should pin three things: a new row is empty, setting any one mass clears the flag, and clearing all six restores it.